Several identifiers in the `MainPage` partial class are misspelled or misleading, which makes the chart code hard to read and search. `NavCandeSpace`, the gap between navigation-panel candles, is missing an "l". `NagivationPanel_Window_ActiveRect` transposes letters. `MarketProfile_Show_onTheChart` actually controls the volume profile. `Imbalance_CustomMinStrike` holds the major imbalance strike. Please give these consistent, accurate names throughout the page's code. The navigation panel, profiles and imbalance settings should look and behave exactly as they do now. This is a cleanup so future edits do not trip over the wrong names.

The navigation panel loop draws each cluster as a small candle. When `close >= open` it draws an outlined `Rectangle` from `x1` to `x1 + NavCandleWidth - NavCandeSpace` between `close1` and `open1`. Otherwise it draws a `FillRectangle` over the same span. Two `LineVertical` wicks sit at `x1 + (NavCandleWidth - NavCandeSpace) / 2` and reach up to `y1` and down to `y2`. All of these take `Workspace.ChartColor_NavPanel`. Nothing about this drawing is wrong. The only problem is the misspelled spacing field, declared as a private int with value 4 next to `NavCandleWidth` set to 7.

I'm making this a straight rename to `NavCandleSpace`, keeping the value at 4. I'm not adding an alias or a wrapper property, because that would leave two names for one number, and the point is to have a single correct one. `MainPage` is split across partial files, so every reference has to change together or the build breaks. The same applies to the other renames: `NavigationPanel_Window_ActiveRect` in the settings, save and compare code, and `VolumeProfile_Show_onTheChart` in the profile renderer, the 'V' key toggle, `VolumeProfile_Indicator_Show` and `MarketProfile_Indicator_Show`. `Imbalance_CustomMajorStrike` goes in the major slider handler and where `Imbalance_DefaultMajor_Value` is assigned. I'm leaving the `MarketProfile_Indicator_Show` method name and the `MarketProfileBackground` colour alone for now. Anything that refers to these fields by string, such as XAML bindings or serialized settings, probably needs a check too, because the compiler won't catch those.

There is no intended behaviour change, so a clean build is the main check. Beyond that, the navigation panel should render pixel-identical candles for both up and down clusters. Pressing 'V' should still toggle the volume profile. Moving the major imbalance slider should still update and persist the major strike, not the minor one.